The client library no longer compiles against the RestSharp version we are moving to, because several RestClient constructor calls use parameter names the library no longer accepts. The client should build against that version and keep its current connection behavior, so users can upgrade.

Four constructors here build the RestClient. Two pass options, configureDefaultHeaders and configureSerialization along with disposeHttpClient: false. The other two pass a caller-supplied HttpClient under the name client. With the newer RestSharp these named arguments probably no longer match its constructor signatures. For the options-only overloads, the flag that fits is useClientFactory, set to false. For the HttpClient overloads, the parameter is now httpClient. The disposeHttpClient: false argument stays on those two, so a caller's HttpClient is still not disposed by us. I am keeping named arguments rather than switching to positional ones, so an overload cannot bind silently to the wrong parameter.

The same upgrade renames Method.GET to Method.Get in the version API calls, and a now-unused using directive goes away there. After that, InitRestClient(apiKey) is unchanged. Tests should check that each constructor still sets the base URL, and that an injected HttpClient is still usable after the client is disposed.